The audit methods in the ReturnToWarehouse data layer write the table id as the bare number 67. Readers cannot tell which table that number means, and a mistyped id would go unnoticed. The id should be written by table name, the same way the action id already is.

Right now the insert and delete audit helpers for ReturnToWarehouse set audit.mTableId to 67. Both helpers already set mActionId through (byte)Audit.enumAuditAction.Insert and Delete, so only the table id is an unexplained number. The same pattern shows up in sibling classes, such as 68 for ReturnToWarehouseDetail and 113 for RoleAccessDetail. I'll switch all of them in one pass so the project stays consistent. I'll use (short)Audit.enumAuditableTable.ReturnToWarehouse and cast it the way the action enum is cast, which fits a short-typed mTableId.

The stored value must not change, or new audit rows will stop matching the older ones. That means the enum member has to equal 67, and I still need to check that against the enum definition. The update helper probably uses the same literal, so I need to look at it too. A test should save an insert audit and a delete audit and check that both record table id 67, with action ids Insert and Delete.